The app's "update system" action on the settings screen has no end-to-end test coverage against the local backend server. I want a test that checks two things. When the user confirms, the app downloads the APK from the server and hands it to Android as a package-archive install. When the company configuration blocks mobile updates, the app refuses with the administrator-block alert and starts no further install. The shared server setup should stop changing the global update URL for every test.

Right now the `Servidor()` helper starts `ServidorRetaguarda`, points `AwsService.UrlServico` at it, and also sets `Global.UrlAtualizacao` to the server's `/atualizacao/PedidoApp.apk`. That last step is a side effect every test in the class inherits, even though only the update flow cares about it. I'll move it out of the helper and into the one test that needs it, set right after the app starts. That keeps the global state local to the scenario it belongs to, and it makes the test's dependency on the URL visible.

The new test first confirms the dialog with `UserDialogs.Responder(true)` and executes `AtualizarSistema`. It then waits until `Application.Atual.Intents` holds an intent of type `application/vnd.android.package-archive`. Checking only that the intent exists isn't enough, so I strip the `file://` prefix from the last intent's data and compare its bytes with the APK sitting in the server folder under `atualizacao`. That proves the download actually came from the server. This needs the `Android.App` import to reach `Application`.

The second half updates the `Configuracao` row (`CdConfiguracao` 1, `CdEmpresa` 1) with `BloqueiaAtualizacaoMobile = true` and runs the command again after confirming. It expects the alert "A atualização foi bloqueada pelo administrador do sistema.". The key edge case is a blocked update that still downloads or installs, so I assert there is still exactly one package-archive intent. That only holds if nothing else in the test fires such an intent. Reusing the same screen instance also checks that the block setting is read at execution time and not cached when the screen opens. I should probably check that the server folder actually contains an APK under `atualizacao`.